In the Girl class, the two methods that score a basket against a neighbour's three colours use throwaway local names. One tracks three booleans named aa, bb and cc. The other uses an int counter also named aa. Someone reading the scoring code cannot tell what these hold without tracing each branch. The locals should have descriptive names so the intent is clear at a glance, and the scoring results must stay exactly the same.

The first method loops over b.slots. For each slot it looks up the Flower via FlowerDataManager.GetFlowerWithKey and sets one of three flags whenever the flower's primary or secondary colour equals n.colorA, n.colorB or n.colorC. It then adds one to amt for each flag that is set. The second method counts flowers whose primary and secondary colours both differ from all three neighbour colours, and it returns that count. In both methods the local name aa says nothing, and reusing the same name with different meanings in neighbouring methods makes things worse. I'll rename the flags to hasColorA, hasColorB and hasColorC, because each one records whether some flower in the basket carries that colour. I'll rename the counter to wrongFlowers, because it counts flowers that match none of the colours.

This is a pure rename. The conditions, the early return -1 guards and the amt arithmetic all stay untouched. The names are local, so no callers need to change. I could also restructure the logic, for example by folding the three ifs into the loop, but that would mix a behaviour risk into a readability change, so I'm leaving it out. A test should still pin down that, for a fixed basket and neighbour, both methods return the same values as before the rename.